When the cat help box is dismissed, it makes a label blink for about 4.4 seconds. If the box is reopened before that blink finishes, the old blink keeps running and keeps toggling the label while the box is visible again. Reopening the box should fully cancel any blink left over from the previous dismissal, so the box always opens in a clean state.

Today, `ShowCatHelpBox` calls `StopCoroutine(Ex2LabelWarring())`. That builds a brand-new IEnumerator and asks this component to stop it. The existing comment already admits it stops nothing. It has two faults: it is a fresh instance, and the real blink was never started on this object. It was started on `SingletonNotCreate<StaticCoroutine>.Instance`, which is done because this object is deactivated after flyTime. `StopEx2LabelWarring` then resets the label and deactivates the object. But the coroutine living on StaticCoroutine keeps ticking and can flip the label again after the box reopens.

The fix is to keep the enumerator I pass to StaticCoroutine in a field, `_ienEx2Warring`. On show, if that field is non-null, I stop that exact instance on StaticCoroutine, not on `this`. Stopping by method name or on this component would not reach it. The null check covers the first open and the case where no blink has ever started. Stopping an enumerator that already finished should be harmless, so I don't need to clear the field when the blink ends. I keep the `StopEx2LabelWarring` call and keep it before `SetActive(true)`, because it does the visual reset. A test should dismiss the box, reopen it within the blink window, and check that the label no longer changes.